The edit tab should show a 26-character account number split into its nine segments joined by hyphens, so users can read it the way it is normally written. Shorter or empty values should be shown exactly as stored. This display behaviour needs a regression test so it does not drift.

MainForm keeps its current record state in a non-public nested type, InventoryState, with static properties. Account holds the raw value and AccountFormat is what the edit tab displays. Because the type is internal to the form, I reach it through reflection using GetNestedType with BindingFlags.NonPublic, and read and write the static properties by passing null as the target. I prefer this to widening the type's visibility only for testing. This fits beside the existing fiscal-year tests.

The test needs to fix the segment layout. With segment lengths 1, 2, 3, 4, 3, 3, 4, 3, 3, the input "ABBCCCDDDDEEEFFFGGGGHHHIII" shows exactly where each hyphen goes. It also needs the fallback cases: "12345" and the empty string should come back unchanged rather than being split or causing an error. Since the state is static and shared, each case sets Account first so earlier runs do not leak into the result.